Calls that hand `DesktopServicesManager` to a driver's `Initialize` wrap it in an explicit `(IAppShell)` cast that does nothing. The same kind of pointless cast shows up elsewhere in the desktop infrastructure services. We want these calls written plainly so the code is easier to read and no longer trips redundant-cast warnings, with no change in behaviour.

There are three places where a driver gets initialized: the pre-set `_appDriver`, the fallback `SolvinorDesktopDriver` built from `Container`, and a component picked up as `IAppDriver` in the loading loop. Each one passes `(IAppShell)DesktopServicesManager` to `Initialize` and throws `LoadCanceledException` if it returns false. I'm treating the cast as an upcast that changes nothing. It only compiles without the cast if `DesktopServicesManager` already converts implicitly to the parameter type, so the build confirms that. I'm dropping the cast rather than changing the property's declared type, because that would reach into other callers for no gain. The same tidy-up goes into the sibling services, for the `IFormatProvider` cast in the manifest and the `object` cast in `ToXml`.

The risk I need to rule out is overload resolution. If `IAppDriver.Initialize` or an implementing class had an overload taking a more specific type, removing the cast could pick a different method. That still needs a look. The cancel-on-false behaviour stays exactly as it is. A test should pin down that a driver returning false from `Initialize` still makes the load raise `LoadCanceledException`, and that a driver returning true receives the same shell instance.